The gateway handshake always encrypts with the public key built into the device code. A site whose gateway uses a different key has to rebuild the application. We want to point the application at a PEM file instead, through the environment variable GATEWAY_PUBLIC_KEY_FILE or the appSettings key GatewayPublicKeyFile. The environment variable should win, and a relative path should resolve from the application folder. With neither set, today's built-in key stays in use.

Separately, every server shares one client. One server's connect or disconnect, and each object's unsubscribe result, must be handled only by the server that owns that connection.

Right now `Load` takes the `pubKey` constant and strips the BEGIN/END RSA PUBLIC KEY markers. It then removes line breaks with a regex, base64-decodes the rest and passes the bytes to `CreateParameter`. The PEM text can never come from anywhere else. I want to keep all of that parsing unchanged and only change where the text comes from. So I'll add a small `GatewayPublicKey()` that returns a PEM string, and `Load` will read from it instead of `pubKey`. The lookup follows the pattern `MWARestClient` already uses for its base URI: environment variable first, then `ConfigurationManager.AppSettings`, then the default. Operators will find it familiar.

The path goes through `Path.Combine(AppContext.BaseDirectory, file)`. A relative name then resolves beside the executable. An absolute path passes through unchanged, because `Path.Combine` drops the base when the second part is rooted. I trim the file contents so a trailing newline or stray whitespace doesn't reach the base64 step. Inner line breaks are already stripped by `Load`.

If the setting names a missing or unreadable file, `File.ReadAllText` throws. I'd rather the handshake fail loudly than quietly fall back to the built-in key when someone clearly asked for another one. An empty variable or setting counts as unset. The two names need constants on the class. The file probably needs `System.IO` available and a reference to `System.Configuration`; that still needs a look.

The connection handlers deal with the shared client. Because every server receives the client's events, `OnClientConnected` and `OnClientDisconnected` first return early unless `sender` is this server's own `Connection`, and they also guard against a null `Connection`. On connect, the handler sets `Connected`, creates the objects listed in `Connection.ObjectIds` and raises `OnConnectCompleted`. On disconnect, it calls `ClientDisconnect`, which is the single teardown path, so detach and gateway hand-back logic isn't duplicated. `OnObjectUnsubscribe` logs any exception through `WriteCommandNDCPWrapperException`. It records success per object id in `ObjectUnsubscribeDictionary` under a lock, since responses can arrive on other threads.

I still have to check where these handlers get attached, and that the teardown detaches them.

Tests should cover:
- the environment variable winning over appSettings;
- relative and absolute paths;
- the fallback to `pubKey` when both are unset;
- a file with surrounding whitespace;
- a connect or disconnect event from another server's connection leaving this server untouched.